The plugin update service that checks the feed for new Webspace plugin packages is hard to read. Nearly every line spells out full namespaces such as Link.Core.Plugins.WebspacePlugin, Link.Core.Plugins.WebspaceUpdates, Link.Core.Updates.ComponentVerdict and System.Threading.Timer. Other types from those same namespaces in the file are already written by their short names. The long prefixes hide what each step actually does, so reviewing the check-and-download flow takes longer than it should. Please tidy the file so that it reads consistently. Behaviour, log output and timing must stay exactly as they are.

Today the service already imports Link.Core.Updates and uses UpdateConfig, UpdateFeed and the manifest's own properties by short name. Yet it still writes Link.Core.Updates.UpdateManifest, Link.Core.Updates.ComponentVerdict and Link.Core.Updates.LiquidComponent in full. There is no using for Link.Core.Plugins, so every reference to WebspacePlugin and WebspaceUpdates carries the whole prefix. That covers the startup sweep, the installed and bundled version lookups, Decide, FileNameFor, KeepOnly, ReadPackage and Touch. The timer field and its construction are written as System.Threading.Timer, even though CancellationTokenSource is used unqualified, which means System.Threading is already in scope.

None of this reflects a real conflict. It is noise that makes CheckAsync harder to follow. I plan to add a single using for Link.Core.Plugins and drop the redundant prefixes everywhere, including the ones for Link.Core.Updates that were never needed.

I prefer this to a using alias or a partial cleanup. Once the namespace is imported, every call site reads the same way as the existing UpdateFeed and UpdateConfig calls. An alias such as "using Plugins = ..." would still leave prefixes scattered through the switch and the download path. Leaving some names qualified would keep the inconsistency that prompted this cleanup.

The risk lies in name resolution, not behaviour. Shortening System.Threading.Timer to Timer is safe only if nothing else named Timer is in scope. I still need to check two things. First, System.Timers must not be imported, explicitly or through global or implicit usings. Second, the new Link.Core.Plugins import must not bring in a type called Timer, UpdateManifest, ComponentVerdict or LiquidComponent. If either namespace had such a type, the compiler would report an ambiguity, or worse, a same-named type in the current namespace could silently win. I also need to confirm that Link.Core.Plugins has no WebspacePlugin or WebspaceUpdates counterpart elsewhere, and no member clashing with names used unqualified here. Those names are ComponentVersions, UpdateService, RuntimeUpdateService and HubLog. A quick build will surface any ambiguity.

Nothing else should need to change. The logic, the order of calls, the log strings written through HubLog, and the FirstCheck and Every schedule all stay the same. The Blocked branch still leaves the download directory alone. The mislabelled-package deletion still compares with LiquidComponent.Compare and requires a result of zero. A using in this file does not affect other files, so no changes are needed there. It is still worth grepping the project for the same long prefixes elsewhere, to decide whether this style should be applied more widely in a separate pass.

Because this is a pure readability change, the main check is that the project compiles cleanly with no new ambiguity warnings. Existing tests around WebspaceUpdates.Decide, KeepOnly and RemoveNotNewerThan should pass untouched. If there is a test that drives CheckAsync against a fake feed, it should still pin down three things. An UpToDate verdict keeps only the feed version's file. A Blocked verdict records the unmet components without touching the directory. A downloaded package whose own version differs from the manifest is removed. These behaviours are where an accidental type substitution would show up.